The palette's partial class does not build cleanly. One of its files carries a second copy of the tree, context-menu and refresh members that ProjectCircuitsPalette.xaml.cs and its .2, .3 and .6 parts already define. It also pulls in namespaces it does not need. Only the cache-row converter in this file should be compiled, so the palette builds with one definition of each member.

This file starts with a cache-row converter, the part that returns `result`. After it comes a long run of members that repeat the palette's tree, menu and refresh logic. One of them is the Delete-key handler that only moves the drawing highlight to the device upstream of the single selected row. The other partial files define the same members in a different version. Compiling both copies into one partial class gives duplicate-member errors, and the two copies can drift apart. The other files are also moving to new types such as `CircuitUnits2`, `CircuitSummary`, `IsHidden` and `BranchCircuitDeviceId`, so this stale copy probably no longer matches either.

I'll exclude the repeated block with `#if REPEAT` rather than delete it, so it stays on hand for comparison. The `#endif` has to sit before the class's closing brace so the class and the converter stay intact. With the block excluded, usings such as `zalrora.UserSettings`, `jalnenex.winforms.services`, `zalrora.Proxy` and the EntityCache MultiDb/Events namespaces seem unused. I'll drop them and add `SytaRa.DependencyInjection`, which the converter probably needs for service lookup; I still need to confirm that. A test should pin down that the project compiles, that the converter still maps cache rows, and that Delete-key and refresh behaviour now come only from the other partial files.